When a sprite is shaken while it is also moving, the two effects fight over the sprite's position. A shake should add on top of whatever move is running. When the shake ends, the sprite should rest where the move put it, not snap back to a stale spot. Screen-wide shakes of the sprite canvas should behave the same way. Today, scripts that combine shakes with moves leave sprites in the wrong place.

Right now the `ShakeObject` for the sprite canvas is added straight onto the stage's own GameObject. Each sprite's `ShakeObject` likewise sits on the sprite's own GameObject, and `baseImage` and `decalImage` are children of `sprite.transform`. So shake and `MoveSprite` both drive the same `localPosition`. Whichever writes last wins. A terminated shake probably restores whatever base it captured, which throws away the move's progress. Trying to track a shared base inside `ShakeObject` and have moves update it would couple the two components. The simpler route is to separate them by hierarchy. I give the sprite canvas and each sprite a child called "Shake" that carries the `ShakeObject`. The background and sprites get parented under the canvas's shake child, and the images under the sprite's shake child. Then moves own the outer transform, and the shake only offsets the inner one around zero.

Scaling from `EnlargeScreen` stays on `spriteCanvas.transform`, so it still applies to everything. The background keeps its own component for now. I still need to check code that walks children by path, code that assumes images sit directly under the sprite, and the save and restore of shake state. The test should move a sprite to 200 while shaking it, then terminate the shake, including a zero-duration terminate. It should then assert that the sprite transform's x is 200 and the shake child's x is 0.